The scrolling label panel, like several other UI scripts, names its local temporaries in the underscore style (`_v`) that the project keeps for fields. A reader cannot tell locals from members at a glance. Local variables should use plain descriptive camelCase names, with behaviour left unchanged.

In UILabelFlowPanel the reset branch and the scrolling branch each copy `_refLabel.transform.localPosition` into a local named `_v`. The reset branch sets `x` to `fromPos` and writes the copy back. The scrolling branch runs once `fTime` exceeds `ScrollTerm`, subtracts `ScrollSpeed * Time.deltaTime` from `x`, and writes it back. The leading underscore makes `_v` look like a field next to `_refLabel`, and `v` says nothing about what it holds. I'm renaming both locals to `pos`. Each one lives in its own block scope, so reusing the same name in both places is legal, and nothing else in the method uses `pos`.

The copy, modify and reassign pattern stays as it is. It is needed because `Vector3` is a struct, so changing a field on `localPosition` directly would not compile. The same cleanup goes into UICollectionAdvDetail, UIQuestCard and UIHpnDescTable. No test is needed beyond confirming it compiles and the label still scrolls and resets.